Several effect dialogs, including this kaleidoscope configuration dialog, write casts that convert a value to the type it already has: an integer slider value cast to int before it goes into a numeric box or the token, for example. These casts do nothing, draw redundant-cast warnings and make readers think a narrowing conversion is happening. I want them gone from this dialog and the similar spots in other effects. Slider/box syncing, token contents and reset defaults must behave exactly as they do now.

In this dialog each slider's scroll handler clamps the slider to its Maximum and then copies its value into the paired numeric box with an (int) cast. The token-filling code copies nAmount1 through nAmount6 into the token with (int) casts and copies sAmount7 with an (int) cast as well. The slider casts look redundant: the sliders probably expose an integer Value, so casting int to int changes nothing. The numeric boxes probably hold a decimal, and int widens to decimal implicitly with no loss, so nothing is needed when going slider to box.

The casts that read nAmount4, nAmount5, nAmount6 and the other boxes into the token are different. Going from decimal to int has to be explicit, so those stay. I have to tell the two directions apart on each line and not remove casts by pattern. For amount7, I still need to check that the token field is an int and that sAmount7.Value is an int. If either is a float or double, the cast does real work, either truncating or allowing compilation, and removing it would change behaviour or break the build.

The same kind of cleanup applies in the other files that change alongside this one. A color slider value is cast before it goes into a numeric box. GradientBlurEffect casts property values that are already typed: a Pair<double, double> from DoubleVectorProperty and bools from BooleanProperty. Another dialog's reset handlers write literals such as (int)1, (int)2, (int)-768 and (int)0 into numeric boxes. In every case the source is already the target type, or an implicit widening covers it. I am removing only the cast, not a conversion helper or range check, because the clamping logic and the reset comment about staying inside the box's range remain as they are.

Edge cases: the reset literals must still fall inside each box's Minimum and Maximum. That depends on the designer settings and not on the cast, so removing the cast cannot change it. The slider handlers still clamp to Maximum before syncing. There may be more such casts in files I haven't touched yet, and those are worth a sweep with the same distinction in mind.

For verification, the solution should build with no new errors and fewer redundant-cast warnings. A behavioural check should confirm that moving each slider puts the same integer in its box. It should also confirm that the token's amount1 through amount7 and the checkbox flags match what they held before, and that each reset button restores its documented default.